The POS forms show their error, "gift card not found" and validation popups through a helper called `SolneZa`, whose name says nothing about its purpose. This makes the UI code hard to read and search. Every popup across the gift card, order, tools and main forms should go through a clearly named message dialog. Texts, owners and behaviour stay as they are today.

In this gift card form, popups go through `SolneZa.Show`. One is in each of two catch blocks, which prefix "Sorry for the inconvenience, Unexpected error occured. Details: " to `ex.ToAllMessages()`. The third is the not-found branch in the barcode lookup, which shows the localized `giftcard_notfound` text and then clears and refocuses `txtBarcode`. The calls pass the form as owner and, here, an empty string as the third argument. The name `SolneZa` is unclear and hides what the call does. That is why I want it renamed rather than wrapped in yet another helper. Callers across the Orders, Tools and Mains forms use it too, some passing only the owner, so one consistent name is the cleanest route.

This means swapping each call for `MessageDialog.Show` with the arguments unchanged. Both the three-argument form and the two-argument form (owner only) used in other forms must still compile. I still need to check how the class behind `SolneZa` is declared and make sure `MessageDialog` offers both overloads. Any leftover reference in the files not yet converted must also be caught. A build with no remaining `SolneZa` references is the main check. Beyond that, I would do a quick manual check that the not-found popup still appears before the barcode field is cleared.